The noon report navigation screen still treats the distances (to go, gone, by log, distance to GR) and steaming time as free text, although they are numbers, and it has no way to pick the report's time zone from the UTC list. Screens also need to show and accept hours-and-minutes times such as "26:05", know whether the event is in ice, and set the time zone or security level while loading without flagging the report as changed. The wanted outcome: numeric distance and steaming fields, a picked time zone that drives the clock offset, and no false "unsaved changes" prompts when a report is opened.

Today the navigation view model exposes DisToGr, DistGo, DistLog and SteamD as strings and passes them straight to and from the entity. The entity contract for these values is moving to float?, so the string wrappers no longer match what they wrap. I change each property and its default to float? and keep the existing setter pattern of Equals check, raise, then mark dirty. That pattern works unchanged for a nullable float, because Equals on boxed float? values compares by value.

Next is the time zone. The report already carries a TimeZoneClock, and GetTimeZoneClock returns a decimal? that is assigned to it, so it must take a decimal?. Users want to pick a zone from the UTC lookup list, not type an offset. I add SelectedStartUTC of type Lookup. When it really changes, it sets TimeZoneClock through the public property, so the normal dirty marking applies to a user's choice. The offset comes from the lookup's Identifier, parsed with NumberStyles.Number and InvariantCulture. That way "5.5" or "-3" reads the same on any machine culture. An empty, missing or non-numeric identifier gives a null clock and no exception. Lookup lives in the shared Common contracts, so the file needs that using.

Loading is the tricky part. If the screen set SelectedStartUTC while filling a report, the report would look edited before the user touched it. UpdateSelectedStartUTCWithoutDirty sets the backing field, writes Entity.TimeZoneClock directly so the property setter's dirty marking is skipped, and then raises change for both SelectedStartUTC and TimeZoneClock so bindings refresh. It checks for a null Entity before writing to it. UpdateSpaSecurityWithoutMarkDirty follows the same idea for the security level but only writes to the entity. Whether a bound SpaSecurity property on the view model needs a change notification after it still needs a look. The fuel-row and comment view models are getting similar "set during load without dirtying" selection handling, so this keeps the pattern consistent.

For times I add two static helpers so several screens can share one format. GetFormattedTimeString writes whole total hours and the absolute minutes, each padded to two digits, so a span over a day shows as "26:05" and not as days, and null gives null. GetTimeSpanFromString splits on ':' and needs at least two integer parts. Blank, whitespace or unreadable input gives null instead of throwing, and any parts after the second are ignored. The TimeSpan constructor normalizes hour counts of 24 or more, so "26:05" reads back as 26 hours 5 minutes. Negative spans do not round-trip exactly, because the minutes are written as absolute values and then parsed as positive, so I won't promise symmetry there. IsEventInIceCondition is a plain auto-property. It is a view flag, not entity data, so it raises no change notification.

Beyond this file, anything that assigned strings to the four distance properties, or formatted or parsed them as text, has to move to float?. XAML bindings may need numeric editors or converters, and the time-zone list has to bind to SelectedStartUTC. Those call sites are probably in the navigation screen and its loader and still need checking.

Tests should cover the following. Formatting 26h5m gives "26:05", and null gives null. Parsing "26:05" gives 26 hours 5 minutes. Blank, "abc" and "12" give null. Picking a Lookup with identifier "5.5" sets TimeZoneClock to 5.5 under a comma-decimal culture, and a non-numeric identifier clears it. The load-time update methods leave the report clean while the public setter marks it dirty. Setting the same float value twice does not mark the report dirty.